The dialogue typing coroutine in DialoguePanel and the tutorial loop below it are harder to read than they should be. A throwaway copy of the dialogue string is used for no clear reason, and a single-letter loop variable has the same name as its lambda parameter. I want this cleaned up so the code is easier to follow, with no change to what players see.

In the typing coroutine, `textToDisplay` is declared as an empty string at the top. Inside the per-line loop it is then set to `dialogueText` and used only as the source for the character-by-character loop that buffers rich-text tags. It adds nothing, because nothing else reads it or changes it. I will drop it and index `dialogueText` directly. This keeps the loop bound and the character reads the same, so the tag buffering still works as its comment describes: for "a<i>b", the box shows "a" and then "a<i>b". I need to check that no other code in the coroutine touches `textToDisplay` before I remove the declaration.

In the tutorial block, the foreach variable `t` shadows, by name, the `t` in the `Where` lambda. It compiles, but it reads as if they were one variable. I will rename the loop variable to `tutorial` and keep `t` inside the lambda, where a short name is fine. The filter on `TriggerCondition.IN_DIALOGUE` and the sequential `yield return TutorialManager.PlayTutorialCo` stay as they are.

This matches the naming cleanup going on elsewhere, such as `storyItemPool`, `repairSuccessRate` and `child`. Since behaviour should be identical, the useful check is a typing test on a line with tags, confirming that no partial tag ever shows and the final text equals the source, plus a check that IN_DIALOGUE tutorials still play in order.